The SwitchAlphaParcours platform's alpha does not fade as intended. It jumps far past the 0–1 range within a frame or two. After the first cycle, each phase also ends almost immediately. The alpha should rise smoothly from 0 to 1, fall back to 0, and repeat, so the platform visibly fades in and out.

Right now the rise phase adds (tI/timeIncrease)*255 to the alpha every frame. The fall phase subtracts (tD/timeDecrease)*255. Unity colour channels are 0 to 1, so this treats alpha as if it were 0–255, and on top of that it accumulates. The alpha shoots far above 1 almost immediately. The existing test even asserts first > 1, which pins the bug rather than the behaviour. Also, tI and tD are never reset. After the first cycle, the elapsed time already exceeds its limit, so each phase flips on its first frame, as the comment there admits.

I'll set alpha directly from the fraction of the phase elapsed: tI/timeIncrease going up and 1 - tD/timeDecrease going down. This is better than fixing the increment, because an absolute value cannot drift and does not depend on the starting alpha. I'll zero each timer when its phase ends. Because the last frame can overshoot the phase length slightly, values near 1 and 0 only need a small tolerance. The test should sample partway up, at the top, at the bottom, and partway up again, which pins the reset.